The "load a level and play it to the win" key sequence is written out twice. SystemTests has a private helper for it, and FlowTests spells out the same commands inline. The sequence should live in one shared place that any test class can call, so that if the winning input ever changes, every test that wins a level changes with it.

SystemTests has a private static Win(level) helper. It runs "call LevelLoader LoadLevel" with the level name, then "key left", "wait 1", "key right" and "wait 2.5" through Game.Run. FlowTests does the same thing inline by passing those five commands to its own Run. Because each class has its own copy, tuning the timing or keys in one would leave the other out of step.

The Game static class already holds the shared command helpers, Run, Find and Active, so I'm moving Win there as a public static method that keeps the same command sequence. I'm not putting it in a base test class, because Game is already the common entry point every test uses. The SystemTests calls for "lv4" and "this" become Game.Win, and the FlowTests line for "lv1" uses it too. Behaviour shouldn't change, so the existing assertions should still pass as they are: the LEVEL_4 event with af_LevelComplete "4", the single LEVEL_4 event after replaying "this", and the active Canvas/wonPanel.